The Q-Switch button on the v2 form does nothing when clicked. Unlike the neighbouring Q-Switch and Q-Switch Keep controls, it neither sends a command to the laser nor shows on or off. It should toggle the device setting and reflect the state, and a test should cover it.

Today `button_Q_Switch_Button_Click` in the FENRARIA form is an empty handler. Clicking the button has no effect on the device or on the button's text. The sibling handlers, such as the one for Q-Switch Keep, already follow a pattern: compare the button text against the localized "on" string (String33), send the opposite value through `SOLMEREX_Set`, and only on success swap the text to String34 or String33 and the back colour to Gainsboro or LightGreen. I copy that pattern and use register 0x70. I return early when the set fails, so the UI never claims a state the device did not accept. That also means the status box keeps whatever `SOLMEREX_Set` wrote to it.

In the test, I extend F17 rather than adding a separate test because the three Q-Switch controls belong together. I rename it to cover the button too. The test should click the button, expect "开" and "设置成功", then click again and expect "关". No message boxes should appear.